Several local variables in the member view model have unclear names: the list of regions fetched from MemberLogic is called `regionml`, and the dialog result in the duplicate phone/mobile check is called `result1`, right next to a separate `result` flag. Renaming them to describe what they hold makes the code easier to read and review. Behaviour must stay exactly the same.

When regions are loaded, the view model takes MemberLogic.GetAllRegion() into a variable named `regionml` and wraps each region in a RegionVm. The name tells me nothing, so I'll call it `allRegions`. In the duplicate phone/mobile check, the method already sets a `result` flag and then keeps the nullable bool from DialogBoxHelper.ShowDialog in `result1`. Those two names are easy to mix up, and a reader could think the dialog answer is what the method returns. `answer` separates the user's Yes/No choice from the method's own result. Related view models are getting the same kind of cleanup, with `answer` used for dialog results, so this keeps the naming consistent.

This is a rename only. I leave the HasValue check and the (bool) cast as they are, and OkCheckForDuplicatePhoneAndMobile is still called with the same MemberId. Both variables are locals, so nothing outside the method needs to change. There is no new behaviour to pin with a test. A build plus the existing duplicate-check and region-loading behaviour is enough to confirm nothing moved.